The upload result object carries a free-text exception message alongside its error code. For a missing file it is a hard-coded Chinese string, and otherwise whatever the OSS call hands back. Callers should rely only on the structured error code and remote URL, so this redundant message field should go away.

Each upload result records `LocalPath`, `RemoteUrl`, `ErrorCode` and `Exception`. When the file at `path` doesn't exist, the code sets `ErrorCode` to "FileNotFound" and writes a hard-coded Chinese message into `Exception`. When the file exists, `OssApi.GetInstance().UploadFile` returns both an exception string and an error code through out parameters, and both are copied onto the info. `Success` is probably derived from `ErrorCode`, so the message text adds nothing to decision-making. It only duplicates the code in a form that is hard to localize or match on. I'll drop the `Exception` field and stop assigning it in both branches. `ErrorCode` and the `RemoteUrl` fallback to `path` on failure stay as they are.

`UploadFile` still requires an out parameter for the exception, so I keep the local `exception` variable and simply ignore it. Changing the OSS API signature is out of scope. Any caller that reads `info.Exception`, such as logging or UI code, will stop compiling and must switch to `ErrorCode`, so I need to search the project for those uses. A test should confirm that a missing file still yields "FileNotFound" with `RemoteUrl` equal to the local path.